The registration flow keeps the result of posting private user data in a local named `privateimpliUserResult`, which is misspelled and breaks the `Lorsania` naming used next to it. Nearby scan and login code has similar naming and style slips. Names should be consistent and readable, with no change in behaviour.

In the registration command, two posts run in sequence: `PostPublicLorsaniaUserAsync` and `PostPrivateLorsaniaUserAsync`. Each bool result goes into a local, and if either is false an alert is shown. Registration is not rolled back. The public result is called `publicLorsaniaUserResult`, but the private one is `privateimpliUserResult`, which is unclear and does not match its partner. I rename it to `privateLorsaniaUserResult` and update its one use in the `if` condition. The order of the posts, the alert text and the no-rollback behaviour all stay exactly as they are.

This is the same kind of cleanup going on in the scan view models, where `Identifier` becomes `implantId`, and in the login command, which drops the `== true` comparisons. It is a pure rename inside one method, so there is no new logic to test. The build, plus a quick run where one post fails and the alert still appears, should be enough to confirm that nothing changed.